A draggable dial turns the wrong way: it rotates opposite to the pointer's sweep around its centre, so dragging clockwise spins it anticlockwise. The dial should follow the pointer's direction, so that turning by hand feels natural and the snapped step and reported segment match what the user dragged to.

In DragAround's drag handler, beginVec is initVec minus the current pointer position, and curVec is beginVec plus eventData.delta. That is the centre minus the previous pointer position. The transform is rotated by FromToRotation(beginVec, curVec), which goes from the current pointer direction back to the previous one. So each event turns the dial by the swept angle in the opposite sense. Subtracting the delta instead makes the rotation run from the current direction toward one step further along the sweep, which has the same magnitude and the right sign. This keeps the incremental per-event approach and does not need to track an absolute start angle. The comment above that line, which speaks of the previous pointer position, probably needs a look afterwards.

The resource test currently drags the pointer clockwise to get an anticlockwise dial. I mirror both drag endpoints across the centre's horizontal line, so the pointer now sweeps 130 degrees anticlockwise and then 140 degrees back. The expected angles (121 and 1) and segments (6 and 9) stay as they are. This pins down that direction follows the pointer and that the snapping around 341/0 still holds.